Every Android bridge helper in our SDK wrapper creates fresh Java proxies on each call: the UnityPlayer class, a MyJavaClass instance and the current activity. None of them is ever released. These helpers run often: analytics events, pay calls, toasts, and the ad-impression callback on every impression. Each call leaves JNI references behind until the garbage collector happens to finalize the proxies, so they can pile up in long sessions. I want each helper to release its Java proxies as soon as it returns. What gets sent to Java and what the helpers return must not change.

Today each static helper in Scripts.SDK follows one pattern. It builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and an AndroidJavaObject for com.cyrolin.MyJavaClass, or for the caller's className in CallStaticMethod. It reads the currentActivity static, makes one Call or Call<string>, and lets all three proxies fall out of scope. AndroidJavaObject and AndroidJavaClass hold JNI global references and implement IDisposable. Without Dispose, those references are freed only when the finalizer runs. So a burst of umEvent calls, or an ad impression firing over and over, can hold many live global refs at once.

The fix I want is the smallest one that keeps behaviour identical: make every proxy a using declaration. Each one is then disposed at the end of the method body, in reverse order of creation. I did think about caching the UnityPlayer class and the MyJavaClass instance in static fields. The code constructs a new MyJavaClass on every call, though, and I can't rule out that the Java side relies on getting a fresh instance. A cache would also bring its own lifetime and threading questions. Scoped disposal changes nothing about what Java receives, so it is the conservative choice.

Timing needs care in the helpers that return a value. In CallStaticMethod, umEvent and umEventObject, ret is filled from Call<string>, which hands back a managed string. Disposing the proxies after the return expression is evaluated therefore can't corrupt the result. The paths that only log a warning also reach the end of the scope. That covers the argument-count branches that send nothing, and umEventObject's check for exactly two arguments. Those paths still release what was created. If a Java call throws, the using declarations still dispose on the way out, which the current code never did. Disposing the currentActivity proxy releases only our reference to it, not the activity itself, so repeated calls each fetch a new one without trouble.

showToast needs its own look. It creates the MyJavaClass object first and then reaches the activity by chaining GetStatic onto a new AndroidJavaClass inside one expression. I'm putting using on both named variables there. The intermediate UnityPlayer class proxy in that chain is never bound to a name, so I still need to check whether it ends up disposed.

The same pattern lives outside this file. The ATSDK callback's onAdImpress builds the same three proxies to call nebulaEvent with event code 7, and it runs on every impression. It gets the same using treatment, and its comment should now say the proxies are disposed when it returns. Other SDK call sites probably follow the same shape and need checking too. I also need to confirm that the project's C# language version accepts using declarations, since they require C# 8.

This goes through JNI, so a plain editor unit test can't check it well. The test should run on a device. It should call each helper many times in a loop and watch the JNI global reference count, or at least the absence of global-reference-table warnings in logcat. It should also confirm that the Java side still receives the same method names and arguments: the empty second string in playVideo, "wx" versus an empty string in login, and the int pairs for wxPay and wxCyrolinPay. Finally, it should check that CallStaticMethod and the umEvent helpers return the same strings as before, including the empty string on the warning paths.